Several comments in the Baxi plugin name enum values the code does not return. The notes around GetLastTrxIdAndTypeIfEftTrxIdMatch and its caller say it falls back to TransactionType.None, but the code returns TransactionType.Unknown. This misleads anyone reading or debugging transaction-result recovery. The comments should name the values the code actually uses, so they can be trusted.

When there is no saved record, when the record lacks the '\u001C' separator, or when the EFT ids differ, GetLastTrxIdAndTypeIfEftTrxIdMatch returns String.Empty paired with TransactionType.Unknown. When Enum.TryParse succeeds but Enum.IsDefined rejects the parsed value, the type it returns also stays at its initial TransactionType.Unknown, while the id from splittedIds[0] is still used. Three comments describe this fallback as None: one at the call site in the result handler, and two inside the method. The comments have drifted from the code, so the fix belongs in the comments. Changing the returned value to match them would alter behaviour that callers probably depend on.

The same kind of drift appears in the Open handling in another file. Its comment says an openCode of 0 maps to ConnectionStatus.Error, and it should name ConnectionStatus.Undefined instead. I still need to check the code under that comment to confirm Undefined is what it sets. This is a comment-only change with no runtime effect, so no new test is needed. If a test already covers the malformed-record and mismatched-id paths, it should assert TransactionType.Unknown, which agrees with the corrected text.